The 設定 (F17) test repeats work that other test classes also do. It keeps its own copy of the SYSTM/TENPO seed rows, goes through a store-picker wrapper that only forwards to the generic picker, and writes out the same "settings closed, header and printer checked, range dialog closed, run" block twice, once for OK and once for キャンセル. Shared fixtures and helpers are being consolidated across the test project, and this class should follow. Changing seed data or the after-settings check should only need one edit, while the test still proves the save, the read-back and the cancel behaviour.

Today SettingsFormTests seeds the database from a private Rows constant that holds only the SYSTM and TENPO inserts. Its Settings helper answers the store picker through PanelTests.PickAllStores, then sends key 17 to gFrmプリント範囲.CntFP and passes the shown FrmSK5121A_設定 to the caller's action. The test uses this twice, for the OK case and for the キャンセル case. After each use comes an identical step: it waits for the settings form to close, asserts that HeaderPrinter() (header cell 11) and gstrPrinterNm both equal "事務所プリンター", closes the range dialog, and runs the host.

The duplication also reaches outside this class. PanelTests has the same two-row constant, and PickAllStores is only a one-line forward to PickAll(Of Frm店舗選択). ViewTests already has a fuller Rows fixture that begins with those same two inserts. I am making that constant Friend and removing the wrapper and the duplicate constant from PanelTests, so this class has to change with them. The settings test will seed from ViewTests.Rows and call PickAll(Of Frm店舗選択) directly.

ViewTests.Rows also inserts departments, buyers, products, purchases and stock. The settings flow only opens the store picker and the 設定 form, so I expect the extra rows to be harmless. The picker should still list the one store, 本店, and PickAll accepts all of them either way. I should still confirm that the header the range dialog builds at start does not change because of those rows. In particular, cell 11 must still show the printer and nothing derived from department or buyer data.

For the repeated tail I'm adding a private Shows(host, strName) helper. It waits for FrmSK5121A_設定 to disappear, checks the header cell and gstrPrinterNm together, closes gFrmプリント範囲, and calls host.Run(). HeaderPrinter() then has only two callers, so I'm inlining it. I'll compare both values as one array against {strName, strName}, so a failure reports both sides at once instead of stopping at the first one. Inside the cancel-path action I'll pair the header cell with the combo box text in the same way.

I considered turning the whole OK/cancel sequence into a parameterised helper, but the two halves really differ. The first sets the combo and clicks AcceptButton. The second checks the read-back values before editing the combo, then clicks CancelButton. Keeping those actions inline keeps the test readable; only the identical tail and the seeding need to be shared. Shows must keep calling host.Run() itself, because the file assertions that follow each use read the definition XML only after the form loop has finished.

The test should keep pinning down these points. After OK, the Shift_JIS definition file contains <Xmlプリンター>事務所プリンター</Xmlプリンター> and still contains the <Xmlタイトル>Dummy, entry, so saving the printer does not wipe the title. On the next start, both the header and the combo show the saved printer. キャンセル after editing the combo leaves the header and gstrPrinterNm unchanged and leaves the file byte-for-byte equal to strSaved.